The add-in's forms and the add-in manager call AdxThreadInfo with a properties-taking constructor, a GenerateSupportMail that takes a product name, and a ShowAboutForm that takes a startup flag. The class lacks these signatures, so the build fails. Those calls should compile and behave like the existing members.

AdxThreadInfo currently offers a parameterless constructor, a parameterless GenerateSupportMail and a parameterless ShowAboutForm returning DialogResult. The new form code, such as BuyNowForm and OptionsTemplate, and probably the AddinManager pass a Common.AdxThreadInfoProperties, a product name or an atStartup flag. I could rewrite every caller, or change the existing members' signatures. Other code probably relies on the parameterless forms, though, so I'll add thin internal overloads instead. The constructor chains to this(), and the two methods forward to the parameterless versions. The existing behaviour stays in one place and nothing already calling it moves.

The catch is that the extra arguments are dropped. The properties object, productName and atStartup change nothing. A test should check that each overload gives the same result as its parameterless counterpart. I'll also bring in AddinExpress.AddIns.Common.Windows, probably needed for the types the new callers use. I still need to confirm DialogResult resolves in this file and the project builds.